The GUI tests only count the dialogs that pop up. They never check which ones. A test passes if some unrelated message box appears in place of the expected one, for example "license unavailable" where a rename prompt was meant. Message boxes are hard to tell apart in the record because they carry no title, so every one looks the same. I want each dialog assertion to name the dialog it expects, using its message text where it has one.

The password test also restores the shared password file by hand. That file should be protected the same way the settings file already is.

The `Dialogs` helper watches for new forms on a background thread, answers each one, and records it in `seen` as the type name, a colon, and `dialog.Text`. For a `LicenseKeyEntryForm` or `PasswordEntryForm` that gives something meaningful, such as the prompt caption. A `MessageBoxForm` shows no title here, so every message box is recorded as `MessageBoxForm:` and nothing more. That is why the tests fall back to `Assert.Single` or a count of two. Any message box satisfies them, including an error where a confirmation was expected.

The fix belongs in the recorder, not in each test. When the form's type name is `MessageBoxForm`, I append a second colon and the value of its `msgbox_text` field, read through `Reflect.Get`. I also leave a short comment saying the text is what identifies a message box. Other forms keep their current shape, so an entry looks like `MessageBoxForm::Please enter a client name.`, with an empty title between the colons. I could instead change every test to inspect the live form. That would race with the answering thread, which already closes the dialog, so capturing the text at the moment of recording is simpler.

Each assertion then pins the exact entry. `Assert.Single` still returns the sole element, so I can wrap it in `Assert.Equal`. Where two dialogs appear, such as the password prompt followed by the restart question, or the two messages on save, I compare against an ordered array of expected strings.

A few messages need care. The about box text begins with "Eureka License Server V." followed by a version, so a `StartsWith` check is right there. The missing-settings offer spans two lines, and the line break may come through with a carriage return, so I strip "\r" before comparing against the text with "\n". The handshake button shows whatever is in `addressTextBox`, so that expectation is built from the field rather than hard-coded.

The second concern is the password file under CommonApplicationData, EurekaSip, id.txt. The password test currently stores its bytes in a local and writes them back, or deletes the file, in its `finally` block. `SettingsFileGuard` already does the same for client.cfg, but its path is fixed. I generalise it into a `FileGuard` that takes a path in its constructor and exposes the password path as a static. The password test then uses a guard alongside the other `using` blocks, and the manual save and restore go away. Every existing use of `SettingsFileGuard` needs to pass `ServerSettings.Default.SettingsFile` instead. That includes this file's tests and the session and library tests.

With the guard available, the session test can protect the password file while it writes it and asks `getserialstatus`, both with and without an argument. That test also has to create the directory first, since it may not exist on a clean machine.

The tests should show that each action raises the named dialog and nothing else. Where there are two dialogs, they should appear in order. Every guarded file should be restored afterwards.